The "edit data connection" open dialog never lists the saved encrypted connection files. Its filter asks for files ending in "..dtasrccfgllenc", with a doubled dot, so nothing in the connection storage folder shows up. The dialog should list the saved `.dtasrccfgllenc` files so a user can pick one and edit it.

`EditDataConnection` builds the dialog filter with `String.Format("Encrypted data connection file|*.{0}", ".dtasrccfgllenc")`. The template already has a dot after the asterisk, and the extension passed in starts with its own dot. The pattern therefore becomes `*..dtasrccfgllenc`, and files saved as `name.dtasrccfgllenc` do not match it. The rest of the method is fine: it opens at `FileDataSourcesStorageSercive.GlobalDbConnectionStorageLocation` and hands the chosen path to `EditSavedConnection`.

I could strip the dot from the argument instead. I will drop the dot from the template (`*{0}`), because the extension is passed in with its dot, and other code that uses it probably expects that form. That is an inference and still needs a check. The empty-result check stays as it is. A test should open the dialog, or inspect the filter string it builds, and confirm that a file named like `x.dtasrccfgllenc` in the storage folder is listed.